The Sources module still carries using directives for namespaces it no longer relies on, and some files still point at the old MyFamily.Shared namespaces instead of TaldaTor.Shared. This clutter makes dependencies hard to read and can break builds once the old namespaces are gone. The imports should be tidied so every file references only what it actually uses.

In AddEditSourcePresenter the header imports VELBELIO.Data.Notes, TaldaTor.Shared.Busy.Wait, TaldaTor.Shared.MultiTree and TaldaTor.Shared.Tasks. Nothing in the presenter seems to need them. That is probably left over from earlier refactoring, since the presenter already pulls the shared data and interface types from TaldaTor.Shared.Data and TaldaTor.Shared.Interfaces. I'll drop those four and keep VELBELIO.Data.Sort, the Media namespaces and the CompositeUI imports. I still need to confirm that no type in the file, for example a notes type or a wait or busy helper, resolves only through one of the dropped namespaces.

The same cleanup applies across the Sources module. Several views, templates and adapters still say MyFamily.Shared, MyFamily.Shared.Data or MyFamily.Shared.Interfaces, and those should become the matching TaldaTor.Shared namespaces. Stray imports such as InLib, TaldaTor.Data, VELBELIO.Data.Tasks.SourceTasks and VELBELIO.Data.Constrution should go from the files that don't use them. There is no runtime behaviour to test here. The real check is that the module compiles with no ambiguous or missing type references, and that nothing left in it still mentions MyFamily.Shared.